The diagnostic log builders in the meat rack code wrap values in redundant explicit ToString() calls inside string concatenation, and some lookups or catalog names rely on magic strings or vague names. I want this cleaned up so the code reads consistently, without changing any logged text or behaviour.

BuildDiagnosticLine concatenates the prefix, path, mesh, materials and formatted vectors. Along the way it calls Index.ToString() and SanitizedTransformCount.ToString() explicitly. In C#, concatenating a string with an int already calls ToString on the value, so these calls are noise. Dropping them leaves the output identical. The collider diagnostic has the same pattern: index, layer, SanitizedCount, capsule.direction and mesh.convex. Plain bool and int concatenation produces the same text as the explicit ToString. The calls that take a format string, such as radius.ToString("0.###"), have to stay, because they control precision.

The same tidy-up applies elsewhere. The (bool) casts on Unity objects in the catalog check are redundant in a negated condition, since the implicit conversion already handles destroyed objects. MeatCatalog.Definitions becomes CalibrationDefinitions to say what it really yields, and its callers need updating. The hard-coded rack visual and collision names should come from shared name constants so creation and lookup can't drift apart. A test should confirm the diagnostic strings stay byte-for-byte the same.